The DxKit DDC mode enum member for the high ambient compressor option is called High_Ambient, with an underscore. That does not match the naming convention used elsewhere in the model. Code that selects, lists or formats the DxKit mode in FileProperty should use the conventional name, so the model reads consistently. The combo box and the high ambient behaviour must stay exactly as they are.

FileProperty uses DxkitDDCMode.High_Ambient in three places. The first is the check that turns on _hAmbient and calls GetSystemDivision when the high ambient row is visible and chosen. The second is where the enum values are loaded into _cmbDxKitDDC as items. The third is the HiambientComboFormat Select Case, which maps each value to its localized label through getString. The member is probably being renamed to HighAmbient in the shared enum, along with a wider cleanup elsewhere that swaps aez for CurrentDocument. These references must follow the rename, or the file will stop compiling.

I am doing a plain rename rather than adding an alias member. An alias would leave two names for one value and keep the old convention alive. Because the items are enum values and not strings, the displayed text does not change: it still comes from D0081F0057 and D0081F0058. Every other use of the old name across the project still needs a search, including any saved or serialized form that might hold the name as text. A test should check that selecting the high ambient entry still sets _hAmbient, and that both items still format to the same label strings.